The ladder-climbing state calls the player's animation overload with a named argument, animationOverride, while other call sites use different names for the same idea (animationLock, overrideSprite, animationId). The overload's sprite parameter is being settled under one name, customSprite, so this call needs to use it. The climb animation should keep working exactly as before, snapping the player upward and playing "climb" with the ladder sprite, while the project compiles against the unified API.

In the ladder state, the player is faced up. Then PlayAnimationOverload plays "climb" with KeepSpeed and KeepTime, passing the sprite GUID from LibraryServices.TryGetAnimation(PlayerAnimation.ClimbLadder) as animationOverride. The same call happens again when input moves up or down and HasAnimationOverload() is false. Callers across the code name the sprite argument in several ways: animationLock in the awkward dialogue, overrideSprite in LungeStrike, animationId in the holding-interaction and sword states. That points to one parameter that the API now calls customSprite. Once the parameter is renamed, a named argument with the old name no longer compiles. So all three calls in this file have to switch to customSprite: animationGuid.

I keep named arguments rather than moving to positional ones. The flags and the sprite are easy to mix up, and the name shows intent. Nothing else in the state changes: the squish, the impulses, and the HasAnimationOverload guard stay as they are. The other call sites are handled in their own files, and it is probably worth a quick search for any remaining old names. No behaviour change is expected. A check should confirm the build succeeds and that climbing a ladder still shows the ladder climb sprite, both on entry and after the overload ends mid-climb.